A player starting on a new save is never asked for analytics consent. At launch the game reads the server's consent text but does nothing with it, so `Legal.consented` stays unset unless something else sets it. When that text says to ask, a new player should see a consent prompt with consent, no-consent and minor choices. Their answer should be saved, and later launches on the same save should not ask again. This matters for honouring the consent choice, and a test should prove both the first ask and the kept answer against a real server reply.

Right now `Director.Start` calls `Legal.RefreshConsent(null, null)`. It fetches the consent text with no callback and no owner, so a reply never leads to a prompt. I will pass a delegate owned by the Director's `gameObject`. It asks only when `Legal.Initialize()` returns false, which probably means there is no saved answer, and only when `Legal.hideConsent` is not set. In that case it calls `Beacon.instance.ShowConsent()`. The panel needs a component whose three buttons forward to `Legal.HitConsent`, `HitNoConsent` and `HitMinor` and then destroy the panel. The test `Filler` also has to know that `Beacon.consentPrefab` holds that type.

Giving consent can now happen while an analytics object already exists. A second launch on a consented save might also reach `ConsiderGameAnalytics` again. That method currently instantiates whenever the prefab is set and consent is given. So I will add a guard that `gameAnalytics` is null, to avoid building and initializing a second one.

For the test, the loopback `Serve` helper accepts exactly one connection. A launch probably contacts the server twice, first for the analytics switch and then for the consent text. So `Serve` needs a connection count that defaults to one, so the existing tests are unchanged, and it loops over the accepts. There is also a timing problem. Headless frames run much faster than real time, so `Play.Wait(0.5f)` could finish before the replies arrive. `Play.Launch` should take an optional per-frame action and pass it to `Scenes.Launch`. The test's action sleeps briefly each frame until the serve task is done, so that frames wait as real ones would.

The test launches fresh and waits, then expects a consent panel to exist. It calls `HitConsent`, steps one frame, and checks that the panel is gone and `Legal.consented` is true. Then it stops the server and starts another that serves two connections. It relaunches with `Scenes.Launch` directly so the same persistent data path is reused. It checks that both requests were served, that no panel appears and that consent still holds. The `finally` block stops the server and clears `WWW_REDIRECT` so later tests are not redirected.